The camera scripts are hard to read and maintain because every Unity type is written out in full as UnityEngine.Transform, UnityEngine.Vector3, UnityEngine.Mathf and so on. Lines such as the position update in the relative camera run very long, and the real logic is buried under the namespace noise. We want these scripts to read like ordinary Unity C#, using short type names, with behaviour exactly as it is today. Nothing about how the camera follows, collides or damps should change. This is a readability cleanup only.

Camera_CameraRelative sits under a pivot. In Awake it caches its own transform in t. In its update it works out a desired position from the parent's TransformPoint of (offsetX, height, -distance). It then linecasts from the target to that point with mask -257, which lets every layer except layer 8 block the view. When something is hit, it snaps to the hit point moved cameraCollisionTolerance toward the target. Otherwise it SmoothDamps the local y and z toward height and -distance. That logic is fine. The problem is that each identifier carries a UnityEngine. prefix, so one expression runs past a couple hundred characters and is hard to check by eye.

The simplest fix is a single using UnityEngine directive at the top, followed by dropping the prefix everywhere. The code itself invites a larger rewrite: the redundant casts such as (Transform)this.t and (RaycastHit)hit, the double (Component) casts in Awake, comparisons like blocked == true, and literals like (float)0. I am choosing not to touch those. Removing the casts or restructuring expressions would grow the change and raise the risk of a subtle behaviour slip. A pure namespace shortening is mechanical and easy to review. The casts can go in a later pass.

The main thing to watch is name collisions once UnityEngine is imported. In this file I use Transform, Vector3, RaycastHit, Physics, Mathf, Component and MonoBehaviour. None of them clash with anything in System, and this file has no using System to begin with. Other scripts get the same treatment and need the same check. Some of them open with using System, and there Random would be ambiguous between System.Random and UnityEngine.Random. The coin spawner calls Random.Range, so I have to replace its using System with using UnityEngine rather than add a second directive. In the spawner, UnityEngine.MonoBehaviour.print and UnityEngine.Object.Instantiate can become plain print and Instantiate, because the class inherits from MonoBehaviour. I also need to look for any project type that shadows a Unity name. Joystick is referenced by the pivot script and is probably a project class, so I should confirm it does not collide with anything in UnityEngine.

The same cleanup applies across the camera and spawner scripts: the follow script, the coin spawner and the pivot script. That keeps the style consistent. I will leave Unity's magic method names and their signatures untouched, because renaming them would stop Unity from calling them.

There is no real behaviour to test, since the compiled code should be the same. What matters is that the project compiles without ambiguity errors. A quick play check should then confirm three things: the relative camera still snaps in on obstruction, it still eases back when the view is clear, and the pivot's pitch limits still hold. If there is an edit-mode test harness, it could pin the blocked and unblocked positions for a known parent, target and collider layout.